The two comparer classes in the monitoring controls have swapped names. LogComparer actually orders report Location objects, and LocationComparer orders b2b Log objects. This misleads anyone reading the trace and report sorting code. Rename them so each name says what it compares and how.

Today LogComparer implements IComparer over Renvolix.Monitoring.Reports.Data.Location, and its summary says it orders report locations by ActionDate, earliest first. LocationComparer implements IComparer over Renvolix.Monitoring.Core.b2b.Log. Each name points at the other class's element type. Callers then read backwards: the report code sorts location lists with LogComparer, and the GpsLabel, Object and Transport trace code sorts logs with LocationComparer. That trace code depends on the sort for the route order, the track distance and the A/B end markers.

I'll rename rather than swap the names, since swapping would change the meaning of every existing call site. The new names are LocationByDateComparer and LogByLocationDateComparer, so each carries both the element type and the sort key. The comparison bodies stay the same. Every call site has to move, including comments that name the old classes, like the Transport notes about A/B marks. I should also search the project for any other uses. The compiler checks the rename itself, so a test only needs to pin down that each comparer still gives earliest-first ordering.